The target-matching helpers on RangeTriggerMatch have opaque names such as M3181358 and M5E97. Every skill, projectile, buff and trigger check calls them, so call sites cannot be read without opening the helper. They should get descriptive names, and behaviour must stay exactly the same.

In this file the pass-through hit path checks the target before applying the effect. It calls RangeTriggerMatch.M3181358 with the owner, the target, sameSide false, the range info's sub-range fields, the hero/army filter and checkAll true. Per its doc comment, that helper runs SelectTarget on the battle's full square list and then applies the filter rules to decide whether the candidate counts. A reader has to open it to learn that. The direct arrival hit skips the check, and that stays as it is.

I'm renaming M3181358 to IsTarget and the collector methods to CollectTargets, CollectTargetsFromAll and CollectTargetsFrom. I'm not adding wrapper methods, because the old names carry no meaning worth keeping. The signatures and argument order stay the same, so each call site changes only the method name. Every caller has to change at the same time: projectile hits, buff limiters, the trigger start/end checks and the AI target collection. A build that compiles cleanly plus the existing skill-effect tests should confirm nothing moved.